On the team schedule page there are two bugs. When the favorite command fails, the error alert appears but the loading indicator stays on screen. When only games are available to sync, the practice radio can stay looking selected next to the game radio. Both leave the page misleading.

In the favorite command's catch block, the code shows the generic AppResources.Error alert and logs the exception with the page and command names. It never dismisses the loading overlay, so a failure in either call leaves the spinner up behind or after the alert. I call HideLoading() first in that catch, before AlertAsync, so the user is not stuck. The success path probably already hides it, but I should confirm that.

In the availability logic, the branch for practice unavailable and game available sets GameScheduleCheckboxImage to checked and shows the no-practice warning. It leaves PracticeScheduleCheckboxImage at whatever it was before. Other branches probably set both images, so I explicitly set the practice image to "radio_unchecked.png" here. Tests should check that the loading state is cleared after a thrown exception, and that in the game-only case the practice image is unchecked even when it was previously checked.